The channel implementation still refers to the data-type enum through the old `Ixritra.Data` location. The enum now lives under `Ixritra.Core.Data` and is used from there elsewhere, so this file has to follow the move, or it won't compile in the consolidated layout.

This file names `Ixritra.Data.DataType` by its full path in five places. Those are the return type of `ConvertFromIxritra`, its cast and its `Variable` fallback, the `IChannel.Type` property, and the `DOUBLE` vector that `VectorImplementation` builds during the statistics computation. Other files now import `using static Ixritra.Core.Data;` or alias `Data = Ixritra.Core.Data`. That suggests `Data` has become a type, probably a static class holding `DataType`, under `Ixritra.Core`. If so, the old path no longer resolves.

I could drop the qualifiers and add a static using, but this file deliberately uses full names. Keeping them and changing only the prefix to `Ixritra.Core.Data.DataType` is the smallest edit and avoids clashes with any other `DataType`. Behaviour doesn't change: non-negative codes still cast directly, and negatives still map to `Variable`. A test should pin down that mapping and confirm that statistics still run over a double vector. Any remaining `Ixritra.Data` references in the project still need a look.